The optimizer breaks in a few cases. It hangs or produces wrong rows when a state lasts 24 hours or more. It builds invalid SQL when the last optimized variable has no source column. Trigger checks give up after the first trigger that does not fire instead of looking at the others. States longer than 24 hours should be split correctly, source-less columns should end up empty, and every trigger should be considered.

The trigger checks return false at the first trigger variable that fails. That happens when a value is unchanged at "0", or when a code is null or not greater than 2. So any later trigger in the same check never gets evaluated. Those cases should skip to the next trigger with continue, and only a real match should return true. The 24-hour split has its own problem. When `actual.Inici - definitiu.Inici` reaches 24 hours, the code pushes `definitiu`, steps `i` back and takes `files[i]` as the new `definitiu`. If the previous row is `definitiu` itself, that reloads the same row and compares the same pair again, which probably loops and writes duplicates. I'll step back only when `files[i - 1]` starts after `definitiu`, and otherwise start the new state from `actual`.

The query builder decides whether to add a comma from the variable's index in `VariablesOptimitzar`. It counts every variable, including ones with an empty `NomOriginal`. If such a variable comes last, the query keeps a trailing comma before FROM. Putting the separator before each column, and counting only the columns actually written, avoids that. The test should use rows at 08:00 one day and 09:00 and 09:01 the next. It should move Cadencia to the end with an empty origin. Then it should expect the two split states and a null Cadencia.